The trace a participant draws is not reliably scored against the image they were shown. Scoring asks for a canvas background again rather than using the one on screen. Each trial's accuracy must be measured against the picture actually displayed, or the recorded results are meaningless.

Right now the Form1 constructor calls pictureBox1_CanvasBackground() only for its side effect of setting up the picture. When the trace is saved, I call it a second time and pass its string result to imageComparison as the reference image path, with the saved trace at path1 and a threshold of 3. The method probably picks the next image from the pix list each time it runs. If so, the second call picks a different image, or consumes one, or reloads the box under the participant, so the comparison reference and the displayed image drift apart.

The fix is to call the method once in the constructor, keep its returned path in a field, canvasBackground, and pass that field to imageComparison. I could instead make the method idempotent, but holding the value ties scoring to exactly what was drawn on screen and leaves the method's selection behaviour alone. The tests should pin several things. A trace along the shown line should score as expected. Traces far from it should not. Several forms in one run should still advance through the images and append rows like "1,1," and "1,2," to the participant file.